Asking the localizer to switch to an unknown language ID logs an error and returns false, but it also wipes out the active language. Text lookups then break even though no change was reported. An invalid request should leave the current language untouched.

Right now SetLanguage assigns the result of GetLanguageImplementation straight to _currentLanguage and only then checks it for null. With an unknown ID it logs the error and returns false, but _currentLanguage is already null. Meanwhile _currentLanguageID still holds the old ID, and SetChanged never runs. So the localizer ends up half-reset: the ID says one language, the implementation is gone, and listeners get no notice that anything happened. The existing comment already promises that failure is silent toward listeners, so the missing piece is keeping state intact too.

The fix is to resolve the implementation into a local first and commit it to _currentLanguage, together with the ID and SetChanged, only after the null check passes. I'll update the comment to say both state and notification change only on success. A test should set a valid language, then request a bogus ID. It should check that the call returns false, that the previous language and ID stay current, and that no change notification fires.